The coin pickup script fails to compile because it asks the main camera instance for the screen width and height. That breaks the build of everything around it. The coin popup should still appear just up and right of the collected item.

After the 1.4 second wait, the coroutine projects the item's position, nudged by 0.25 up and right, through Camera.main.WorldToScreenPoint. It then subtracts half the screen size so the result is an offset from the screen centre. Next it sets z to zOffset and assigns the result to the container's localPosition. The failure comes from calling GetScreenWidth and GetScreenHeight through the Camera.main instance. These are probably static members of Camera, and C# does not allow reaching a static member through an instance.

I'll call them on the Camera type and keep the rest of the expression as it is. WorldToScreenPoint is an instance method, so it stays on Camera.main. Switching to Screen.width and Screen.height would also compile, but calling the same methods on the type is the smallest fix and keeps the values the centring math already relies on. A test should check that the container ends up centred-offset, up and right of the item's screen point, with z equal to zOffset.